The repair intake form (FrmYWBaoXiu) has two gaps. Its item lines are not really usable from the grid. A user should be able to press Down on the last line to start a new line and Delete to drop the focused one. Each line also needs a work category (工种), and that category has to be saved with the order. The form's buttons for editing the chosen vehicle's company, contact and vehicle should open on that vehicle's own records, and their saves should be stored. Both need tests that drive the form the way a user does.

The current intake test never goes through the form's controls. It calls FrmYWBaoXiu_Load and btnSave_Click by reflection. It puts an item straight into the m_dtItems table, with DBNull in the second field. Then it checks only the first item row returned by REPAIR_BARGAIN_GetInRepair. So it cannot tell whether the grid adds or removes lines from the keyboard. It also cannot tell whether a work category reaches the saved item. It never touches the company, contact and vehicle edit buttons at all.

I want the test to act as a user would. It opens the form with Show and takes the real btnSave through Field, then uses PerformClick. First it checks that saving with no vehicle gives "请选择已登记的车辆, 或先登记新车辆！". Then it sets _VehicleNumberPlate. It gets the grid view gvRepairItems and presses Down on its GridControl to start each line. It fills the columns with SetRowCellValue: column 0 is the name, column 1 is the work category, and column 3 is 30m. For the category I take the station's lowest WORK_CATEGORY_ID. Writing rows into the data table would be shorter, but it skips the view's own key handling, and that handling is what I need to prove.

The test types two lines, "更换机油" and "多余的项目", then presses Delete. That removes the focused line, which is the second one. After the save I read the order's items with Single(), so one leftover line would fail the test. Single() needs System.Linq in this file. I check that the item name is "更换机油". I also check WORK_CATEGORY_ID in REPORT_REPAIR_ITEM against the category I chose. Comparing both as Int64 keeps the check independent of the provider's numeric type. The existing checks on REPAIR_STATUS = 0 in REPAIR_BARGAIN_GetList stay as they are, and the form is closed before the queries run.

The edit buttons need a second test. I register a company and a vehicle and find the vehicle's LINKMAN_ID. The form loads that plate, and the test clicks btnEditUnit, btnEditLinkman and btnEditVehicle in turn. Each opens a modal dialog. The Answering callback does three things: it answers MsgBox with OK, it types a new phone number or engine number into the dialog's field, and it queues buttonX1_Click with BeginInvoke so the save runs inside the modal loop. A HashSet of dialogs makes sure each one is filled only once. Otherwise a second call for the same dialog would queue a second save.

One data detail needs care. LINKMAN_Add's 修改 reads the contact's 重要程度. The default contact that COMPANY_ADD creates has no value there, so the test sets LINKMAN_LEVEL to 0 first. Whether the dialog should cope with an empty level is a separate question that probably still needs a look.

On the form side, the grid has to add and remove lines on Down and Delete. The save has to pass each line's work category through to REPORT_REPAIR_ITEM. The three edit buttons have to open their dialogs on the chosen vehicle's company, contact and vehicle. The tests should fix these facts: exactly one item is stored, with its name and category; each edit save says "修改成功！"; and COMPANY_PHONE, LINKMAN_PHONE and VEHICLE_ENGINE_NUM end up holding the values typed in.